The Marksman loop-overs message writes its MI code, 775, as a bare number in three places: the query, the set form and the decoder check. The same pattern repeats across the other loop messages. The code should come from the shared named MI code definitions so it stays in one place and reads clearly.

Today the loop-overs message builds its query with MiCode 775 and no payload. The set form appends the loop overs value as one byte and also uses 775. DecodeData throws "Wrong MI Code received!" when the incoming code is not 775. The three literals only agree because someone typed the same number three times. The comments say that they share the code, and nothing enforces it. The same is true of the sibling messages for 788, 809, 794, 789, 778 and 780.

I'll switch all three sites to MiCodes.iLpOvers from DRAVIVIO.Interfaces.Device.Marksman and add that using directive. I'm not adding a private constant in this class, because the shared definitions already exist and the other loop messages are moving to the same table. I should check that iLpOvers really equals 775 and that its type assigns to MiCode without a cast. A test should encode both forms, assert that MiCode equals 775, round-trip a byte through DecodeData, and confirm that a wrong code still throws.